The external service addresses in BRIDATO.Util are hard-coded. These are the EU VIES VAT check endpoint and the two OpenDataSoft SIRENE portals, public and data. Because of this there is no way to point the library at a mirror, a proxy or a test double without rebuilding. We want each address to be overridable per machine or per process through an environment variable, similar to what is being done for the info-client service and the LDAP server. When nothing is set, behaviour must stay exactly as it is today, with the same default addresses.

Today the VAT check builds a `BasicHttpBinding` and an `EndpointAddress` from a fixed VIES URL, then calls `checkVat` on the generated `checkVatPortTypeClient`. `RecupAdresse` builds its search URL from one of two literal hosts, chosen by whether `CleAPIOpenDataSoft` is empty. The public portal takes the plain dataset name. The data portal takes the `%40public` dataset name and appends the API key. Nothing in either path can be redirected at runtime, so testing against a stub or routing through another host means editing code.

I'll read `BRIDATO_URL_VIES` and fall back to the current VIES literal with `??`. This matches the pattern the sibling change uses for `BRIDATO_URL_INFOCLIENT`, and it keeps the default in plain sight. For OpenDataSoft I considered two variables, one per portal. The path and query that follow the host are identical except for the dataset suffix and the key, so a single `BRIDATO_URL_OPENDATASOFT` that replaces only the scheme-and-host prefix is enough. The branch still decides the dataset name and whether the key is added. The variable is read once at the top of `RecupAdresse`. A value that overrides both portals is a deliberate simplification. In tests both paths usually hit the same stub.

Edge cases matter here. `??` only falls back on null, so an empty variable yields an empty VIES address, and for OpenDataSoft a relative-looking URL. The LDAP change uses `IsNullOrEmpty`, so the behaviour here differs, and I should probably document it or align it. The override must not end in a slash, or the path gets `//`. Tests should pin down a few things. With the variables unset, the generated URLs must equal today's strings. With `BRIDATO_URL_OPENDATASOFT` set, both branches must use it and keep their own dataset suffix, and the key branch must keep `&apikey=`. The VIES client's endpoint must reflect `BRIDATO_URL_VIES`.